The pages project carries a lot of dead and broken `using` directives. Some name namespaces that no longer resolve, such as a bare `Common` or `BelneNor.Src.Utils.Common`. Others are duplicated, and many are simply unused, leaving dozens per file in the label-editing page. This produces compiler noise, hides which dependencies a page really has, and holds back removing or renaming namespaces elsewhere. I want each page file to import only what it uses. References to the shared `Common` helpers should resolve consistently, and behavior must not change.

This page's import block pulls in a long tail of namespaces it no longer touches. Among them are `BradyWebAPI.Models`, `BelneNor.Common`, `BelneNor.Managers`, settings and property-page namespaces, several `CymeNia` constants and report namespaces, the `PE.LabelEditor.Mobile` constants, exceptions, extensions and populators, `PE.PrinterServices` constants and collectors, and the `SharedCommonUtilities` logging and interfaces. There is also a `Path` alias to `CymeNia.UDF.Path` and a handful of data/V3/label-type namespaces. Nothing in the class body should depend on them, so they only add ambiguity risk and clutter. I keep everything the page actually uses: the MVVM, messaging, Ble, printing, SkiaSharp and MAUI namespaces, plus the `Colors`/`Color`/`Application` aliases.

The `Path` alias is the one I have to think about. Without it, any bare `Path` in the file would resolve by normal lookup. The candidates are `CymeNia.UDF.Path`, since `CymeNia.UDF` is still imported, or `System.IO.Path` if System.IO is in scope through implicit usings. That could mean an ambiguity error or a silent switch, so I'll check that the page has no unqualified `Path` left. Also, `BelneNor.Common` is imported in other pages now as `using static BelneNor.Common`, which suggests `Common` is a type, not a namespace. If this page calls any of its members, I'd need the static form here too rather than dropping it outright. I'll confirm before finalizing.

Across the other pages, the same sweep applies. I replace the stale `using Common;`, `Common.Services.MessageBox` and the `CustomNavigation` alias with the static import, and drop unused and duplicated `AppDefaults.Helpers` lines. There's no runtime behavior to test. The real check is a clean build on every target, Android included, given the `Java.Net` import, with no new ambiguity errors and no warnings about unused or unresolved directives.